Rotating or resampling a picture in a gallery does not update the stored JPEG when the program runs outside Windows. The program builds file paths with backslashes, and saving the edited image does not end up at the picture's real location. The edited image should overwrite the stored file on any system.

The JPEG save routine sets the quality encoder parameter and calls Image.Save with OutPutFile exactly as the program built it, using the encoder at position 1 of the codec list. Paths throughout the program are joined with "\". Probably the runtime's own file calls cope with that, but GDI+ opens and writes the file itself. So on a non-Windows system the backslash stays inside the file name, and the write misses the gallery folder. I add a small public helper that turns "\" into IO.Path.DirectorySeparatorChar and call it just before Image.Save. I keep the program's path building as it is. On Windows the helper changes nothing. Making it public lets other places that hand paths to GDI+ reuse it. Loading through a Bitmap constructor or Image.FromFile probably needs a look for the same problem.

One edge case: a real backslash inside a Unix file name would also be converted. That is acceptable because the program treats "\" as a separator everywhere. A test should add a 120 x 80 picture, rotate it right and check that the stored file is a JPEG of 80 x 120. It should then resample to height 60 and check 40 x 60, reading the file straight from the gallery folder.